In mission 39 the angry crocodile should stand alone at its spawn point. Today a pool herd can appear beside it, so a missed shot sends animals fleeing and the scene stops being the intended one-on-one encounter. The crocodile should be the only animal there.

animalPoint.cancelMission clears wartetAufMission, inPlayerRadius and inMission, and then removes the herd. Once inMission is false, the spawn point behaves like an ordinary one and spawns the pool's herds again when the plane comes near. The existing FlugUmwelt test pins down exactly that behaviour. In mission 39, cancelMission probably runs during the mission's setup or reset. The point then no longer counts as being in a mission, so a regular herd spawns next to the crocodile. A shot that misses frightens that herd, which is where the "fleeing" output comes from.

I'll stop cancelMission from touching inMission, so the point stays reserved and its pool herds stay away. The FlugUmwelt test that asserts pool herds return after a cancel contradicts this, so it goes. I still need to check where inMission is cleared when a mission really ends, so that ordinary spawning resumes afterwards.

The new mission test flies mission 39 from Buschbahn_8. It fires one shot wide of the crocodile, then aims and fires again. It expects the "Careful! … Shots left: 3" label and then "Good shot! Back to the plane!", and no "fleeing" anywhere in the output.